When a HeavenlyBuff is deactivated early, its background timer coroutine keeps running on the BuffController. It can later act on a buff that is already gone. Deactivating the buff should fully end its lifetime logic so that nothing stale lingers or fires afterward.

Activation adds the "ap" and "armor" attribute values and then calls buffController.StartCoroutine(BuffMaintainer()). It keeps a reference to the controller but discards the Coroutine handle. Deactivate only removes the two attribute values. So if the buff is ended early, for example by being dispelled or replaced, BuffMaintainer keeps ticking on the controller. It probably goes on to drive the timer and the expiry path later, acting on a buff that is already inactive.

I will store the handle in a field when the coroutine starts. In Deactivate I will stop it through the saved controller, then clear the field. I prefer this to a flag checked inside BuffMaintainer, because the coroutine ends immediately rather than on its next tick. The guard checks for a null handle and uses Unity's destroyed-object check on controller, so deactivating after the owner is destroyed still works. It also makes repeated deactivation harmless for the coroutine part. A test should deactivate before the duration runs out and confirm that nothing from the maintainer runs afterward.